The bill-item pickers know nothing about the item base (定额基带) they are opened on. When one is opened, the picker's data manager is never told which project the item base belongs to, which project is current, or which project the main menu has open. Those ids should follow the opened item base and the picker's selection. Double-clicking a tree entry that has no underlying bill item should do nothing rather than pass it on. The work-content and calculation-rule panels must still follow the selected item.

Today QdBaseViewModel holds a QdDeViewModelDataManager through a plain setter, and nothing in the picker carries project ids. InitBaseData hooks the view model's own PropertyChanged. When SelectedQdItem changes to a non-null item, it raises a custom SelectedQdItemChanged event, and the owning view model uses that event to update WorkContentViewModel and CalRuleViewModel. ItemDoubleClickExecute only checks that SelectedQdItem is non-null before it notifies subscribers. RefreshChapterDataExceptQdBase clears _selectedQdChapterOwndQdItems when DbData is null.

What is missing is any notion of the item base being opened. I am adding a QdBaseData property of type MainMenuItemViewModel that raises its own change notification. The data manager gets three ids: ProId and CurrentProId come from QdBaseData.pro_id. SbCurrentProId comes from the main menu's project through MainMenuItemViewModelCacheManager, so it can differ from the other two. Two events can trigger filling them. The data manager may be assigned after QdBaseData, so the setter copies the ids when QdBaseData is already present. Otherwise the PropertyChanged handler in InitBaseData copies them. It reacts to either "QdBaseData" or "SelectedQdItem", and only when both QdBaseData and SelectedQdItem are non-null. The handler branches on SelectedQdItem.Owner against OwnerShip.Ma, but both branches assign the same values for now, so the owner does not change the result.

Because InitBaseData's handler now does this work, I am dropping the SelectedQdItemChanged event. Keeping a second custom event beside the one the handler already hooks gains nothing. The owning view model can subscribe to PropertyChanged on QdItemsViewModel and QdZyItemsViewModel directly. It filters on "SelectedQdItem" and a non-null selection, then calls WorkContentChangedHandle and CalRuleChangedHandle as before. Initialize and Dispose must add and remove that handler symmetrically, the way they did for the old event.

For the double-click, QdItemViewModel gains an Item getter over its ItemQd and an Owner string. ItemDoubleClickExecute should also require SelectedQdItem.Item to be non-null, so a tree entry without a bill item never reaches QdUserDoubleClickEvent subscribers. For RefreshChapterDataExceptQdBase, the data manager gets a ProDbType property that is Undefined when DbData is null and Fj otherwise. The method then checks that type first, clearing the view and returning early on Undefined, and only then switches on it. This is the same condition as before, expressed as a database kind. The Fj case does nothing yet, so behaviour with a rule database in use is unchanged.

Edge cases. If QdBaseData is never set, the ids stay at their defaults, and that is acceptable. If the data manager is set before QdBaseData, the ids only fill once an item is also selected, because the handler needs both. Both the setter and the handler read ProjectMainMenuItemViewModel.pro_id, so whether that cache entry is always populated before a picker receives base data still needs a look. The new code pulls in the BriraLin.RAC.Common.Common and BriraLin.RAC.Core.Api namespaces for those types.

Tests should pin down four things. Assigning a data manager after QdBaseData is set copies pro_id into ProId and CurrentProId, and the main menu's pro_id into SbCurrentProId. Setting QdBaseData or changing the selection, with both present, refreshes those ids. A double-click on a selection whose Item is null raises nothing. Changing the selection in either picker still drives the work-content and calculation-rule handlers, while a null selection does not.